This business-core file no longer builds against the current UltrasoundFoundation library and model. It still uses old enum member names for rectification, part type, and path and angle correction. Some type names are now ambiguous between imported namespaces. The file needs to compile again and keep its behaviour. The maximum A-scan scale factor must still depend on whether the signal is rectified. Pipe-like parts must still take their thickness from the pipe definition. The start and range limits must still convert round-trip time into true depth in millimetres.

Today the file relies on names the libraries no longer offer. `GetMaximumScaleFactor` compares `AScanConfiguration.GetRectification(_groupId)` against `RectificationType.None`. Only when that comparison says "rectified" does it return the upper boundary of `AScanCompressionFactor`. The thickness switch maps `PartType.Bar` to `specimen.Bar.Radius`, maps `Pipe` or `PipeSector` to `specimen.Pipe.Thickness`, and sends everything else to the plate thickness. Four small methods convert the minimum and maximum of `StartInTime` and `RangeInTime` from `TenthOfNanosecond` to `Millimeter` through `ConversionUtils.Convert<double>`. They use the group's total velocity and the refracted angle of the first beam. The correction arguments are written with members like `Enabled`, `Incremental` and `Disabled`. The enums now expose `Full`, `Half`, `None` and `TrueDepth`.

The cause is a vocabulary change in the shared types. The model's rectification enum calls the unrectified case `NoRectification`. The part type that used to be `PipeSector` is now `CurvedPlate`. Path correction is now expressed as a full or half path. Angle correction is now either none or a projection to true depth. The neighbouring files are moving the same way: they use `NoRectification` for the same compression-factor decision, and time-to-depth conversions are written as source `Full`/`None` and target `Half`/`TrueDepth`. I want these four conversions to say exactly that. The source is a round-trip time with no angle applied. The target is half the path projected to true depth using the refracted angle. I'll read the old members only as far as needed to confirm that this was the intent. The wedge profiler's d = v·t/2 comment matches the half-path meaning.

The second half of the problem is name resolution. This file imports both `Minoza.BusinessCore.Specimen` and `Minoza.Model.Specimen`, and `ISpecimen` probably now exists in both. The file also imports `UltrasoundFoundation` while living inside `Minoza.BusinessCore`. A `Minoza.BusinessCore.UltrasoundFoundation` namespace or same-named types elsewhere can therefore capture `ConversionUtils`, `PathCorrectionType` and `AngleCorrectionType`. Another file fixes this by pointing its `ConversionUtils` alias at the global `UltrasoundFoundation`. I'll add using-aliases: `ISpecimen` to the business-core specimen interface, and the three conversion types to `UltrasoundFoundation`.

I could instead fully qualify each call site, as one sibling does with `UltrasoundFoundation.ConversionUtils.Convert(...)`. Here the conversions are four near-identical multi-line calls, and qualifying every enum argument would bury the intent. The aliases keep the call sites readable and pin resolution in one place. If a future import brings another same-named type, the alias still wins.

I need to check a few edge cases. `CurvedPlate` must really be the pipe-backed geometry, so that `specimen.Pipe.Thickness` is the right source. If it were plate-backed, the default branch would silently take the wrong thickness. The rectification check is an inequality. The unrectified case has to map to the exact member `NoRectification`, or every group would be treated as rectified. For the conversions, `TrueDepth` with a zero refracted angle should reduce to plain half-path depth. The unit argument stays `UnitType.MeterPerSecond`, which already matches the renamed unit names used nearby. Other files still reference the old members, and they need the same treatment before the solution builds.

Tests should pin down the behaviour rather than the names. One test gives a known start time, velocity and angle and checks that the millimetre bounds equal v·t/2·cos θ. Another checks that an unrectified group does not take the general compression-factor ceiling, while a rectified one does. A third checks that a `CurvedPlate` specimen yields the pipe's thickness.